In the palissade class, two private helper methods have misspelled names. The one that finds the panel for a sensor index has a tripled "l" in "Grille", and the one that inserts a panel next to an accessory has a repeated "er" in "inserer". The typos make these helpers harder to find by search and make the code look sloppy. Please rename both methods to their correct spelling and update every call site in the class. Behaviour must stay exactly the same. This is a naming cleanup only.

Today palissade has two private methods with mangled names. getGrillleFromCapteurIndex takes a sensor index and returns the panel (grille) with the highest index at or below it, or null. It is called where a sensor's indiceBloc matches a position, and in the corner-post block for the first and last coffre posts, which runs when Global.angleType == 2 and Global.bAnglesDansPalissade. inserererGrilleAccessoire places a grille beside an inserted accessory and is called when grilleNext != 0. Neither name is wrong in what it does. They are only misspelled, so anyone searching for "getGrille" or "insererGrille" misses them.

The fix is a plain rename to getGrilleFromCapteurIndex and insererGrilleAccessoire, with every call updated to match. Both methods are private, so no other class can reference them by name. Reflection or Unity's string-based calls such as SendMessage and Invoke can reach private methods too, so I still want a quick text search of the project for the old spellings to be sure nothing calls them by string. I'm not adding forwarding aliases with the old names. That would keep the typo alive for no benefit on a private member.

The call sites I know of are one in the accessory/sensor loop, two in the corner-post block, and the single call to the insert method. One of the corner-post calls, for indiceBloc = nbCases - 1, throws away its return value. That looks odd, but it is outside the scope of a rename, so I leave it as it is. The signatures, bodies and doc comment stay unchanged apart from the name. The compiler will flag any call I miss, since the old identifiers will no longer exist.

No behaviour changes, so no new test is needed beyond the project compiling. If there are existing play-mode checks for accessory insertion and corner posts, rerunning them confirms the same grille is found for a given sensor index and the insertion path still runs when grilleNext is nonzero.